When decryption fails during re-encryption with the hardware key, the process carries on with a target file that was never produced. When the background work throws, the completion handler fails instead of reporting the end. In both cases, re-encryption should end cleanly and be reported as failed.

Right now the worker calls manager.Decrypt(String.Empty) and ignores its boolean result. It then reads manager.TargetFileName and re-encrypts whatever is there, even when decryption did not succeed. The method already uses a null return to mean failure, so the natural fix is to return null as soon as Decrypt reports false. Throwing instead would turn an expected failure into an exception path. In WorkerOnRunWorkerCompleted, the comment says reading Result is avoided when the worker throws, but the code reads e.Result unconditionally. On a RunWorkerCompletedEventArgs with Error set, that read throws a TargetInvocationException wrapping the worker's exception.

I will read Result only when e.Error is null and pass null otherwise. That keeps RaiseReEncryptionEnd as the single place where listeners learn about failure, and I will update the comment to say what the code actually does. It probably still needs checking whether this worker supports cancellation, since Result is also unavailable when Cancelled is set. Tests should cover three things: a Decrypt that returns false ends with a null result and no re-encryption; a worker that throws raises the end event with null and does not crash; a successful run still passes back the file name.